The draft list of a circulation folder only ever shows its first page of drafts. It has no way to know how many drafts the folder really holds, so it cannot tell whether there is more to fetch as the user scrolls to the end. With 55 drafts, for example, only 50 appear. The list needs to know the folder's full draft count so it can keep paging until every draft is listed. The count must stay correct when a draft is saved or deleted.

Right now FetchMoreMessages calls owner.Manager.GetDrafts(Folder.id), skips as many drafts as DraftMessageMgr.MessageCount, adds the next count of them, and then forgets how many drafts there were. CirculationDraftMessageManager only exposes MessageCount, which is the number already listed. A scroll-to-end pager bound to the manager therefore has nothing to compare against. It cannot tell "all listed" from "more to come", so it probably stops after the first page. I will give the manager a TotalMessageCount. FetchMoreMessages will set it from the same drafts collection it pages through, which avoids a second query. The manager has to derive from ViewModelBase and use SetProperty so the list control sees the change.

Keeping the total correct outside of fetches is the part that needs care. When a draft is kept and an existing VM with the same Id is replaced, the total must not change. When the draft is new, the total goes up by one. Deleting a draft forever in the draft VM must lower it by one next to the Messages.Remove. The test should save 55 drafts, focus the folder, and expect 50 listed with a total of 55. It should then fetch more and check that 55 distinct Ids are listed with no duplicates, delete one draft, and expect both counts to be 54.